When a search is filtered by date, results from late on the end day get dropped. The end date is only pushed forward by some hours, so anything stamped after that point on the last day is missed, and a time already on the end date pushes the cutoff into the next day. The end of the range should include the whole of its calendar day and nothing past it.

In three search methods the code extends the inclusive end of the range with endDate.AddHours(23) before building the MultiFieldQueryParser query. If endDate arrives at midnight, the cutoff becomes 23:00, so documents dated between 23:00 and midnight on the final day never match. If endDate already carries a time, adding 23 hours lands somewhere on the next day and pulls in results that should be excluded.

I want the cutoff to be the last tick of endDate's own day, whatever time it carries. Taking endDate.Date, adding one day and subtracting one tick gives that. It also keeps the existing inclusive comparison as it is, rather than changing it to an exclusive next-midnight bound. The same fix has to go into all three methods so they stay consistent.

Tests should check three things. A document at 23:59:59 on the end day is found. A document at midnight of the following day is not. An endDate that already has a time still stops at the end of that same day.